The main menu ambient music script is hard to read and maintain because nearly every statement is wrapped in explicit casts that add nothing: zero literals cast to float, values cast to object before printing, and the music object cast to the engine's base object type before comparing, naming or destroying it. Anyone touching the start-up music lookup or the mute toggle has to wade through this noise. I'd like these two routines cleaned up to read as ordinary C#, with exactly the same runtime behaviour: same lookup, same null check, same creation, naming, persistence and mute flag handling.

Both coroutines do simple things. Start waits zero seconds so a music object carried over from an earlier scene can be found, then looks up "bgmMainMenu". If nothing is found and the "muteMusic" preference is 0, it instantiates the mainTheme prefab, renames it "bgmMainMenu", waits again and marks it DontDestroyOnLoad. muteMusicOnOff either silences and destroys the object and sets the preference to 1, or builds a fresh one the same way and sets it to 0. The logic is fine. The problem is that it is buried under casts that do nothing.

Going through them, none changes which overload is picked. WaitForSeconds takes a float, and an integer 0 converts implicitly, so the (float)0 forms can become plain 0. The same holds for assigning 0 to audio.volume. print takes an object, and the op_Addition helper's result and its second argument both pass as object without help. Instantiate's result is already converted with as GameObject, so the (object) prefix before it is pointless. Destroy and DontDestroyOnLoad accept UnityEngine.Object, and a GameObject converts to that implicitly. The name property lives on UnityEngine.Object, so casting only to set it is unnecessary.

The one spot I have to think about is the null check. Comparing (UnityEngine.Object)bgmusic with (UnityEngine.Object)null uses the engine's overloaded equality, which also treats a destroyed object as null. If bgmusic is declared as GameObject, and it almost certainly is given the as GameObject assignments and the .audio access, then bgmusic == null still resolves to UnityEngine.Object's operator==, because GameObject inherits it. So the destroyed-object behaviour is unchanged. I still need to confirm the field's declared type before trusting this. If it were declared as object, dropping the cast would quietly switch to reference equality, and the .name and .audio accesses would stop compiling. I considered rewriting the check with the implicit bool conversion, but that would be a style change beyond simple cleanup, so I keep the explicit comparison with null.

I am deliberately not changing anything else. The duplicated print, the bgmusic.gameObject indirection (which is the object itself), and the repeated instantiate-and-name block shared by both methods stay exactly as they are. Pulling that block into a helper is tempting, but the goal here is readability with identical semantics, and extracting a helper from a coroutine that yields in the middle deserves its own change. Nothing outside this class needs to change, since signatures and the "muteMusic" key are untouched.

A test should pin down that behaviour is identical. With no existing "bgmMainMenu" object and muteMusic at 0, Start should leave exactly one object with that name, surviving a scene load. With muteMusic at 1, no object should be created. If an object already exists, no duplicate should appear. Toggling muteMusicOnOff should destroy the object and set the preference to 1, and toggling again should create a new "bgmMainMenu" and set it back to 0. A compile check alone does not confirm that no overload resolution has shifted.